When the reverse proxy handles several requests at once, responses can come back with rewritten Location headers and Forwarded/X-Forwarded headers that carry another request's host and scheme. This happens because the incoming authority and scheme are remembered once for the whole proxy, so the most recent request overwrites them for every request still in flight. Each request should keep its own original authority and scheme from the moment it arrives until its response is fixed up. Otherwise clients get redirected to the wrong host, or backends see forwarding information that belongs to a different caller.

Right now the BeforeRequest handler computes the original authority and scheme, taking the devtunnel host case into account, and writes them into the instance fields originalRequestAuthority and originalRequestScheme. It then points RequestUri at the proxied URL. Later, BeforeResponse calls FixHeaders, which reads those same fields to rewrite Location. OnProxyHeadersReady reads them too when it builds the forwarding headers. The proxy serves sessions concurrently, so between one request storing its values and that same request reading them back, another request can overwrite the fields. Every later read then gets whatever was written last.

I want the values tied to the request itself. A per-session key is the obvious choice. OnProxyHeadersReady only receives a HeaderCollection, though, so the common object all three points can reach is the request's header collection. In BeforeResponse I can get it through e.HttpClient.Request.Headers. I'll use a ConditionalWeakTable keyed on HeaderCollection that holds a Tuple of authority and scheme. It compares keys by reference, which is exactly what I want. It also doesn't keep entries alive after a session's headers are collected, so I don't need cleanup code on session end or on error paths, where a normal dictionary would leak or need explicit removal. In BeforeRequest I'll make authority and scheme locals and add them to the table just before the URI is swapped. FixHeaders will take them as parameters instead of reading the fields. OnProxyHeadersReady will look them up from the headers it is given. originalRequestClientIP is still a shared field with the same problem. I'm leaving it alone in this change, but it still needs a look.

There are edge cases. If the lookup misses, for example because the BeforeRequest handler returned early before adding an entry, the values come through as null. FixHeaders and OnProxyHeadersReady then need to handle null rather than use a stale value, and I should check how each of them behaves with null. ConditionalWeakTable.Add throws if the same key is added twice. I should make sure a given request's headers can't pass through BeforeRequest twice, and I should also check that OnProxyHeadersReady is really handed the request's own collection instance and not a copy.

For tests: run two overlapping requests with different Host values and schemes, and have the backend return a redirect. Each response's Location, and the Forwarded headers the backend receives, should reflect its own request and not the other one.